Several identifiers in the EvreTec code are misspelled or misleading. In this file, the local barcode variable in the test sale routine is spelled sBacode. It should read as a barcode so the code is easier to follow and search. Behaviour must not change.

In this file the test sale routine declares a local string sBacode with the value "12345678". It is used once, as the barcode argument when building the Arcelik.Okc.External.Item added to the basket. The name is a typo for "barcode", which makes the code harder to read and to find by search. The same cleanup pass fixes similar slips elsewhere, such as KonrolluSatisIptalTamamla and KonrolDegiskenleriSifirla becoming Kontrol-, and FHataDrm becoming a success flag. Those renames have to cover every declaration and call site together, or the build breaks.

Here the scope is small: a local variable with one declaration and one use. I rename both to sBarcode and change nothing else. The literal, the Item constructor arguments and their order all stay as they are. I should still search the project for any other sBacode spelling. A test only needs to confirm the project builds and that the test sale still sends barcode "12345678" in the item.